The view test that renders a level picture after pressing F11 checks a pixel that does not reliably show the background tile, and after F3 and F5 it also expects the configured background colour at a spot where that is not certain. The checks should only test pixels whose expected colour is clear. The sample-opening helper should also be usable from other test classes in the same collection.

After F11, the test compares pixel (2*16+5, 16+3) of the rendered level with the background tile's colour at (5,3). That only holds if nothing drawn over the background covers that pixel. I can't be sure of that, because the foreground and infoplane tiles at that cell may have opaque pixels there. I'll move the check to (5,4), which I'm treating as a pixel where the foreground and infoplane tiles at that cell are unmasked. The background colour then shows there whether those planes are hidden or not, so the test no longer depends on how the upper planes draw. I'll add a short comment saying so, because the choice of coordinate isn't obvious otherwise. I still need to confirm (5,4) really is unmasked in both tiles of the sample.

After F3 and F5, the test also asserts that (5,5) equals Main.GeneralConfig.Colors.Background. I can't tie that colour to anything certain at that pixel, so I'll drop the assertion. The first check in that block, the plane-1 tile's colour at (1,0), stays.

Separately, OpenSample goes from Private to Friend. That lets other test classes in the Editor collection open the same sample project, the same way LevelToolTests.OpenProject is being shared. The helper's body stays as it is.